When archive data is written with a nonzero offset, progress callbacks receive the whole buffer starting from index 0, so consumers see the wrong bytes. Also, after the operation finishes, the compressed stream stays referenced and could be finalized twice. Both should behave correctly.

WriteBytes takes buffer, offset and length but passes buffer straight to ReportProgress with length, dropping offset. Any listener that reads the first length bytes therefore gets the start of the buffer, not the requested slice. ReportProgress takes the array and a length but no offset, so I copy the slice into a new array when offset is nonzero. When offset is zero I pass the original buffer to skip a needless allocation. Another option is to change ReportProgress to accept an offset, but that touches its signature and every caller. Copying keeps the fix inside this method.

In the completion path where OperationState becomes 1, compressedStream.IY() is called. The purpose of IY is unclear, but it probably flushes or closes the stream. The field stays set afterward, so reaching that path again would call it a second time. I clear the field right after the call. Tests should check that a write with a nonzero offset reports exactly the slice's bytes, and that completing twice calls IY only once.